The store's tabs don't behave like one set. Clicking a tab with the pointer can leave other tabs on as well, and clicking the tab that is already on can switch it off, leaving no page chosen. The store should show exactly one page at a time. Clicking the current tab should keep it on. When a player confirms buying an item they can't afford, the store should land on the coin page with only that tab on. The star-quest button's new-mark badge should also appear and clear along with the star-quest new state. Tests should pin all of this down.

The toggle manager enforces exclusivity only in `ToggleClick`, which loops over `m_Toggles` and sets each `isOn` to whether it matches the index. The per-toggle listener does less. When a toggle turns on, it calls `OnToggleClick(toggleIndex)`. When it turns off, it does nothing. So a real pointer click probably bypasses the loop entirely: the clicked toggle goes on, the others keep their state, and a second click on the active one turns it off with nothing taking its place. Code that calls `ToggleClick` sees the right behaviour, but a player clicking tabs does not.

The fix belongs in the listener, since that is the path every click takes. When a toggle turns on, it turns the others off first and then notifies the manager. When a toggle turns off and none is left on, it restores itself with `SetIsOnWithoutNotify(true)` so no second notification fires. `ToggleClick` then only needs to set its target on, and the listener does the rest. I prefer this to keeping the loop in `ToggleClick`, because two loops could disagree. Setting `isOn` on the other toggles inside the listener re-enters their listeners. Those calls are turn-offs, and at least one toggle is on at that point, so they don't loop. I still need to check that `OnToggleClick` fires only once.

This file is tests. The existing star-quest test gains a check that the `NewMask` child under `m_StarQuestButton` is active when `UI.GetIsNewMask(NewMaskType.StarQuest)` is true. A second check confirms the child is inactive once the reward is claimed, which ties the visible dot to the flag. That needs nothing new here beyond the assertions.

The new store test zeroes the coins with `User.AddCoin` and opens the store. It clicks the second and then the third toggle through `Engine.Pointer` so the real click path runs, then expects exactly the third on. Clicking the third again must leave it on, with `ItemPage` active and `CoinPage` hidden. Then `OnProductClick(0)` is followed by the buy button and the confirm box's OK. After that, the test expects only the second toggle on and `CoinPage` showing instead of `ItemPage`. Declaring the toggles as a `List<Toggle>` needs `System.Collections.Generic`.